The preloading-data loaders in the RensaTix namespace are supposed to give callers a simple "nothing usable" signal. A missing file returns null, but a file containing malformed JSON makes the load throw and can crash the caller. A corrupt or half-written preloading file should be treated the same as an absent one: the load returns null instead of throwing.

Three loaders in this class follow the same pattern. Each checks the path, reads it with File.ReadAllText, and hands the text straight to JsonConvert.DeserializeObject<List<PreloadingData>> with the shared Settings. Otherwise it returns null. The doc comment on LoadCurrentPreloadingData states outright that malformed JSON throws from the deserializer. Callers that already handle null for a missing file therefore still blow up on a corrupt file. I want those two cases to look the same to callers. I'll guard only the deserialize call in each of the three places and map JsonException to null. I also need to update that comment so it says null means missing or malformed.

I'm deliberately catching JsonException and not a broad Exception. IO failures from ReadAllText, such as permission errors or a locked file, stay visible, since they aren't about bad content. JsonReaderException and JsonSerializationException both derive from JsonException, so syntax errors and type mismatches are both covered. One edge case to keep in mind: content like the literal "null", or whitespace, can already deserialize to null without throwing, so the null contract holds there too. Tests should, for each loader, feed truncated JSON and wrong-shaped JSON and expect null. They should also confirm that valid data still round-trips. I should also check whether callers depend on the exception, for example to log it.